The smoothing filter options in SmoothingFilterType use names like LPF10Hz_0p1Hz. These names mix in a "10Hz" prefix and a "p" instead of a decimal point, which makes them hard to read and inconsistent with each other. The members should carry clear, uniformly formatted cutoff-frequency names. Their numeric values and the descriptions shown to users must stay exactly the same.

Right now SmoothingFilterType has nine members, from LPF10Hz_0p1Hz = 0 to LPF10Hz_4Hz = 8. Each has a Description giving the time constant, from "10.00 secs" to "0.25 secs". The names are awkward. Every one repeats "LPF10Hz". Fractions are written with "p". Whole numbers drop the decimal entirely (LPF10Hz_1Hz, not 1p0). I want a single pattern, such as FILTER_0_1HZ through FILTER_4_0HZ, where every cutoff has an integer and a fractional part.

I only change the identifiers. Values 0–8 and every Description string stay as they are, because stored settings and any description-based lookup probably depend on them. Serialization by member name is the one risk, since a rename would break persisted string values. I still need to check whether anything stores or parses these enum names as text.

The switch in the SecondOrder filters code must be updated to the new names, still mapping to the same PredefinedSingleStageIIRFilters entries (LowPass_10Hz_0p1Hz and so on). Those predefined names stay as they are. A test should pin down that each enum value still yields the same filter and the same description.